When an item is added to the inventory, the server sync is written out twice, once for stacking onto an existing slot and once for filling an empty slot. I want adding items to use the class's single, consistent way of pushing the inventory to the network, so any future change to syncing applies everywhere.

When an item is added, the method first looks for a slot whose SpriteId matches and whose Amount is not 0, and replaces it with a new Item holding the summed amount. Failing that, it takes the first slot whose Amount is 0. Each branch then repeats the same two-step sync: it finds the Network component with FindObjectOfType and calls RefreshInventoryC with ToStringInventory(). FindObjectOfType searches the scene on every call and gives null if no Network is present. With the lookup copied into each branch, any fix or change to how the inventory is sent has to be made twice and can drift.

I'll have both branches call one inventory-emit method in this class. It probably already exists or sits near these lines, and if not I add it there. Caching the Network reference inline in each branch would still leave the duplication, so one helper is the better fix. The early returns stay as they are, and so does the case where no slot matches and nothing is sent. I still need to check the rest of this class for other direct RefreshInventoryC calls that should use the same helper. Tests should confirm three things: stacking sends the updated inventory string once, filling an empty slot sends it once, and a full inventory with no match sends nothing.